The IMP outline mode cuts more than the drawn strokes. Along with the contours of the blocks it also routes the image frame, so the bit plunges around the border of the plate. Outline mode should cut only the strokes and lift from where the last stroke ended.

Right now the IMP outline branch hands the resized bitmap straight to the OpenCV outline call. With the bitmap unprocessed, contour detection probably returns the image border as a contour too, and that border gets scaled and cut like any stroke. The current test even accepts this. In the test, at depth 60 a point passes if it sits within 1.5 of the frame edge (px or py at most 1.5, or px at least 117.5, or py at least 57.5), not only if it sits near a block. I want the bitmap prepared with MakeOutLine.OutLineMakeBmp before it goes to GetOutLineAsync, so only stroke outlines come back. The rest of the pipeline stays as it is: DistintArray, Douglas-Peucker and SendOutLineNSingle. I could drop border contours after detection instead, but cleaning the input keeps the geometry code unchanged.

The test needs renaming to say outline mode cuts only the strokes. It should also tighten. Every depth-60 move, mapped back through (X+120)/2 and (Y+60)/2, must lie within 1.5 of a block edge. I leave the frame allowance out, and the lift-counting check stays the same.